The item-selection KPI (EV003) always reports the item as unlocked and always takes the row tag from the model itself. Selections of parental-locked content are therefore misreported. The same goes for items whose logged group differs from the model's own tag. The exit event also needs to record how the on-screen keyboard was opened, and nothing tracks that today.

Today SendSelectItemKpi hard-codes "n" as the locked flag and passes model.group_tag into SendKpiEV003. The caller can know the item is locked, or can know a better row tag, and neither reaches the event. I want the caller to supply both without touching the existing call sites. So I add two optional parameters: isLocked, defaulting to "n", and groupTag, defaulting to null. When groupTag is null I fall back to model.group_tag, so current callers behave exactly as before. I choose optional parameters over a second overload because one method stays the single path into SendKpiEV003.

For the exit event I add a public IMEShowMethod string that defaults to "na", matching pgExitMethod. Callers set it to values like "launch" or "ok". The code that sends the exit event still needs to read this field, so I should check that. A test should cover three things. A default call produces "n" and the model's tag. An explicit "y" and a tag reach EV003 unchanged. A null model still returns early.